The tile and layer sources override an async drawing hook named N1iV. The name says nothing about its purpose, so overrides are hard to find and easy to misuse. It should carry a descriptive name that says it asynchronously draws into the graphics renderer.

In this source, the override of N1iV takes a CancellationToken and an IGraphicsRendererImg32. It draws only when graphics.IsPrinting is set. In that case it awaits base.N1iV, builds _segmentColors with SegmentColors.Create, and calls Printing.print_render_element. The behaviour is fine. The problem is the name: N1iV is unclear, and every subclass repeats it in the override, most also in the base call. I'm renaming the hook to DrawAsync, which matches the async Task signature and what the method does.

Since it is a virtual method, a partial rename will not compile. The base declaration, every override and every base call must move together. That covers the printing-only sources, the ones that always call the base first, and the Covid19 source that loads data before calling the base. The signature, the IsPrinting guard, and the order of the base call relative to other work stay the same. A rebuild should confirm that nothing still overrides or calls N1iV, probably including any external callers of the base method. A printing/export test should still produce the segment-coloured output.